The shared base class for the play-through tests does not give each test a clean slate. Scheduled local notifications and the audio mute state can carry over between tests. Tests that need time to pass until some text appears have no helper for it, and tests can only backdate the start time, not other saved stamps. Broader job and rule tests need all of this to be reliable.

Today the Play constructor redirects Console output into printed and opens fresh prefs through Host.OpenPrefs(null), but nothing else is reset. LocalPushWrapper.scheduled is probably static, so notifications scheduled in one test would still be there when the next test counts them. The new tests assert that the list is empty and then that it holds exactly 3 entries. The mute mode on AudioService.Instance could also stay set and hide the "sound: button" output, so I clear the list and unmute in the constructor. bornDaysAgo can only write START_TIME. The rule tests also need FULLNESS_MODIFIED and CLEANESS_MODIFIED backdated, so I factor out a general stamp(key, daysAgo) and have bornDaysAgo call it.

Tickers and dialogs show up after animations and delays. A single long wait would make those tests brittle or slow, so I add waitFor(text, max). It polls screen() every 0.1s through game.Wait until the text appears or max seconds pass, with 15s as the default. It then asserts the text is present and returns the screen, so callers can check more against the same snapshot. If the text is already showing, it returns right away without waiting. Tests should rely on it failing with a clear Assert.Contains when the text never appears.